Several methods in the GpsToolsNET threading and queue code, and the related com-status classes, use the single-letter local or parameter name `a` for threads, queue items and copied or wrapped status objects. This makes the code harder to read and review. Give those variables meaningful names so each one's role is clear. Behavior must stay exactly the same.

In `Open(gtObject callback, gtObject param)`, the local `a` holds the new background worker `Thread`. It is stored into `m_native_thread`, marked `IsBackground` and started. In the queue wrapper, `Insert(gtObject a)` appends to `m_linked_list` at position -1. `Get()` uses `a` for the first element, removes it by handle, and returns it. None of these names says what the value is. In the same pass I want to touch the `gtComStatus` copy constructor and the internal `ComStatus` wrapper constructor, which also take a parameter named `a`. I'll use `thread`, `item`, `other` and `status`, matching what each value is. The local `b` and `px1` in `Open` are also unclear, but I'm leaving them in this pass.

This is a pure rename inside method scope. Each new name has to be checked against any field or parameter it could shadow. `thread` is probably fine next to `m_native_thread`. `Insert` keeps its position in the signature, so call sites keep compiling, and callers that use named arguments are unlikely for an internal API. The null check in `Get`, the -1 append, and the null-source path in the copy constructor must stay untouched. No new test is needed beyond the existing ones still passing. The only thing worth pinning is that the queue stays FIFO and that `Get` on an empty queue returns null.